When the outside download manager sends window message 1131, the downloads tab opens but has nothing of the manager inside it, so the user sees an empty tab. The tab should hold the download manager's control. The existing test should check for that control too, not only that the tab opens.

At the moment AddDownLoadControlIfNotExist has an empty body, so the downloads tab opens with no DownLoadControlEx in it. FindDownLoadControl only reads panel.Controls by Constants.DownLoadControlName, which looks at direct children alone. I'll add the control only when the tab's attached control is a SplitContainerEx. It goes into Panel1, docked to fill and brought to the front so it covers the page. Because it then sits one level down, FindDownLoadControl has to search recursively with Controls.Find(name, true) and take FirstOrDefault, which needs System.Linq. That recursive search also keeps the add idempotent, so a repeated 1131 does not stack a second control.

For the test, the message test already checks the handle and that the tab opens and closes. I'll add one assertion that FindDownLoadControl, called on downloadTab's AttachedControl, returns a control. That checks that the control is really there, not just the tab.